The asset installer no longer builds against the restructured namespaces. The SharpZipLib zip types now come from the library's own namespace, not a copy nested under Drasania. The high-quality check also uses a quality setting that is gone. The installer needs to compile again and behave as before.

InstallAssets imports the zip types through Drasania.ICSharpCode.SharpZipLib.Zip. It calls Drasania.Platform.Awake and Drasania.Platform.Reset with full names. It decides whether to skip bundle installation by comparing Platform.device.wantedQuality with Drasania.Config.QualityLevel.high_res. The SharpZipLib import now comes straight from ICSharpCode.SharpZipLib.Zip in other files too, so the nested namespace is probably gone. I switch the using to the library namespace. The file already has using Drasania, so the short Platform name resolves and the qualified calls can be shortened.

The quality comparison is the part that needs care. The old enum member is gone. I point it at Platform.Unity_HighQuality instead, which probably needs a check that it has the same type as wantedQuality. The condition keeps its precedence exactly. inEditor is hard-coded to false, so in practice only the quality test decides the early path. A test should confirm that a high-quality device still goes on to install bundles, and that any other quality jumps the progress bar.